When a damaged car explodes, its blast hurts nearby breakable items but does nothing to zombies standing just as close. A zombie blasted out of a destroyed burrow switches to its blown-up AI state, yet it is still counted as alive and stays in the spawn manager's list of living zombies. Zombies caught in a blast should lose life like anything else in range. A blasted zombie should end up dead, not alive, and gone from the living zombies, just like one killed by bullets. Otherwise wave counting and targeting keep treating a blown-up zombie as alive.

Right now EnemyStatus takes damage only through ApplyDamage(BulletInfo). That method lowers life and, at 0, sets life to 0, alive to false and the AI state to Dying. A car explosion deals its damage as a BuffDmgInfo, the same kind the burrow test passes to the burrow. The breakable items in range accept that and lose life. A zombie has no handler for it, so the blast passes it by. ZombieAIDeadBlastState is an empty MonoBehaviour. Enabling it on a blasted zombie changes nothing about the zombie's status, so alive stays true.

For the blast damage I plan to add an ApplyDamage(BuffDmgInfo) overload on EnemyStatus. Both overloads will share one private path that checks alive, subtracts the damage and dies at 0 or below. I'll split the dying part into a public Die(), so the bullet and blast paths can't drift apart. For the burrow case I could have the burrow hit its zombie with enough damage to kill it. But the blasted state is what marks a zombie as blown up. The cleaner rule is that entering that state kills the zombie, so ZombieAIDeadBlastState.OnEnable will call Die(). I'll put that in the class summary.

There are edge cases. Die() sets the AI state to Dying, but the burrow test expects CurrentState to stay DieBlasting right after the blast. I still need to check whether the state controller ignores Dying once a zombie is already dying blasted, or whether the order of calls lets DieBlasting win. The alive guard in the damage path means a second blast or bullet does nothing to a dead zombie. Die() itself has no guard, so calling it twice just repeats the same assignments. Dropping the zombie from ZombieSpawnManager.aliveZombies when it dies also needs a look. I can't yet say whether the manager tracks zombies by the "Zombie" tag or reacts to alive turning false. The burrow's zombie will need that tag in the test setup, and the spawn and removal sides may need changes elsewhere.

In the car test I'll create a bare zombie: an EnemyStatus and a SphereCollider on layer 11, which is the car's dmgMask. It sits one unit from the car and uses MonsterDatas[50001]. The test will assert its life is 60 after the explosion, next to the item at two units (60) and the far one at six (100). That pins down that the car's 40 damage reaches zombies in range. It probably relies on the Walker's starting life being 100, which I should confirm. The test name will say zombies are included.

In the burrow test I'll look up the spawn manager through the "ZombieSpawner" tag. It should list the spawned zombie while it is alive. After the burrow takes 100 damage, the test will assert the zombie is no longer alive and no longer in aliveZombies, alongside the existing checks on the DieBlasting state and disabled colliders.